The installer has a ManualResetEvent field with a generic name, _manualResetEvent, that says nothing about what it signals. It is set when the WebView2 runtime deployment ends (success, skip, download failure, or the finally path) and waited on before install success or failure events are sent. Anyone reading the wait sites has to trace back to find out what they are blocking on. The field should be renamed so its purpose, signalling that WebView2 deployment has finished, is clear wherever it is used. Behaviour must not change.

Today the class holds a ManualResetEvent created in the non-signalled state and named _manualResetEvent. It is set in three places: the early-return branch that stops _webView2DownloadStopwatch and clears _isDeployingWebView2, the download-error branch that sends a download-failed event and logs the error, and a finally block that also clears _isDeployingWebView2. It is waited on in two places, both guarded by _shouldDeployWebView2, just before FinderUtils.SendInstallSuccessEventAsync and FinderUtils.SendInstallFailEventAsync. So the event is purely the "WebView2 deployment is done" gate, but its name hides that.

I'm going with a plain rename to _webView2DeploymentFinished, which reads naturally at both kinds of site: Set() marks the deployment as finished, and WaitOne() waits for it to finish. I considered folding the signal into _isDeployingWebView2 or replacing it with a Task. Either would change the threading behaviour, and the install paths depend on blocking until the deployment side signals. A rename keeps the semantics exactly as they are: same constructor argument, same set and wait points, same guards.

Because the field is private, every use should be in this class. That means the three Set calls and two WaitOne calls are all that need touching, though I'll search the project to be sure nothing reaches it by reflection or by string name. There is no new logic, so no new test is needed. An existing test, if there is one, should still show that the install success or fail event is sent only after the deployment signals when _shouldDeployWebView2 is true, and that nothing blocks when it is false.